After signing out, other instances of the app appear to wait on the shared cookie lock, and signing in again from another process can stall. Email addresses or tokens containing characters such as '+', '&' or spaces come out wrong in the login link and the trial request. Sign-out should leave the cross-process cookie lock free, and both URLs should carry the email and token exactly as entered.

GetGlobalCookieLock returns a named mutex it has waited on, or null if the wait of 2000 ms fails. On that timeout path it returns null without disposing the mutex it created, so the handle leaks. SignOutCommand wraps the call in a using block, but disposing only closes the handle and never releases ownership. The command is an async lambda, probably running on the UI thread, which lives on, so the mutex probably stays owned and other processes block. I keep the using block, call ReleaseMutex inside it with a null check because the helper can return null, and dispose the mutex in the timeout branch. Other callers of GetGlobalCookieLock still need a look for the same missing release.

The login URL and the trial URL join email and token into the query string as raw text. I wrap those values in WebUtility.UrlEncode, which also accepts a null email on the trial path. A test should sign out and then take and release the lock from another thread, expecting a non-null mutex.